A collection whose items have all been obtained but whose reward was never collected loses its reward after a restart. On the next start, the player opens the set from the collections list and no collect-reward button appears, so the reward can no longer be claimed. The set should come back as full with its reward ready to take, and claiming it should pay out as usual.

Right now the collection's constructor starts the status as Completed only when the reward was already collected, and as InProgress otherwise. The item loop only ever pushes the status back to InProgress when it finds a missing item. So a set with every item obtained and no reward taken stays InProgress after loading. Obtained then starts false, and the collect button never shows. The fix is to start uncollected sets at Full and let any unobtained item downgrade them, as the comment above that line already describes. Obtained then starts true for a full set, and its comment needs updating. While I'm here, I'll set Processing to true when the reward request goes out, which should keep the set marked busy while it is in flight. I still need to check that the loader callbacks reset it. OnItemPriceChanged also sums over all items, so it disagrees with the constructor's missing-only total. It should skip obtained items.

The existing test buys the red shirt that fills the colours set and then closes the popup. I'll extend it to reset the engine loop, start the game again on the same data folder, and wait for the soft currency to show. Then it opens Collections from the HUD. I don't want to rely on where the set sits in the list, so the test searches the first three CollectionItemView cells for the one whose NameText is "Colours set". It taps that cell and asserts that _collectRewardButton appears. Tapping the button should raise the soft currency by 20. That pins the restart path, which the in-session flow never exercised.